Several helpers in Module1 are hard to read. The status stubs return a bare 0 instead of a named error status. The boolean predicates build an int flag, cast it to byte and compare it. Enum fields are reset by casting 0. Pointer arguments carry redundant void* casts, and a few files keep using directives they no longer need. I want this code to read as ordinary C#, with the intent visible in the names and expressions. Behaviour must stay exactly the same, including the operator precedence in the initialization check, so later maintainers can trust what they read.

Right now the Acad.ErrorStatus stubs in Module1, such as MapDesignObjTransformedCopy, one of the two MapDesignObjIntersectWith overloads, and the CalvezaMapWrapper stretch, move, transformed-copy and extents helpers, all end in a bare `return 0`. That relies on the enum's zero value, and a reader has to know that zero means success. The DllMain-reason predicates, ContainsObjectId and NeedsInitialization all follow the same roundabout pattern. Each declares an int, assigns 1 or 0 in an if/else, then returns `(byte)num != 0`. Each of these is really a single comparison or boolean expression.

The fix is mostly mechanical, but every rewrite has to keep the same values. For the stubs I want Acad.ErrorStatus.eOk. That only matches the current result if eOk is the enum's zero member, and that is probably true but still needs a check against the enum definition. The same applies to the enum resets. The Progress.State fields dvr, dvz, dwh and dvw are set to `(State)0`, which should become State.NotStarted. The `__native_startup_state` reset, and the `== 0` test in NeedsInitialization, should become `__enative_startup_state.__uninitialized`. Both swaps are only correct if those names carry the value 0, so I'll confirm that before I rely on them.

The predicates need more care. ContainsObjectId becomes FindObjectId(...) != -1. IsInDllMain becomes a comparison against uint.MaxValue, and IsInProcessAttach and IsInProcessDetach become equality checks against 1 and 0. IsSafeForManagedCode is the subtle one. Today it returns true early when the reason is uint.MaxValue, and otherwise returns true only when the reason is neither 1 nor 0. I'll collapse that into one disjunction of those two cases, which gives the same truth table. NeedsInitialization has mixed && and || with no grouping around the second pair and the startup-state check. The existing comment already notes that && binds tighter, so the startup-state check applies only to the native branch. I'll keep the expression's structure unchanged rather than adding parentheses that would change which branch the check applies to. "Fixing" the precedence is a separate question and not part of this cleanup.

The casts are plain noise. C# converts any typed pointer to void* implicitly, so the `(void*)` on the memmove_s and memcpy_s arguments, on __ExceptionPtrCopy, and in the other file on delete, FreeMemory and the MasterDatabase comparison in SetMapDatabase, can all go. I'm assuming those parameters are typed void*; if an overload took a typed pointer, dropping the cast could change which one is chosen, so that needs a quick look. In gik, `GC.KeepAlive((object)int.MaxValue)` boxes anyway when passed to an object parameter, so the explicit cast is redundant. The comment about keeping the call from being optimised away still holds.

Along with this, the other partial Module1 files drop using directives that no longer appear to be used: System, System.Diagnostics and the Exception alias in one, System.Runtime.InteropServices in another. The InteropServices removal needs checking, because the MarshalAs attributes depend on that namespace. Either another using still covers it, or that file has no such attributes. The build will tell me quickly.

For tests, I want each DllMain predicate pinned across reason values 0, 1, some other value, and uint.MaxValue. IsSafeForManagedCode should be true for MaxValue and for the other value, and false for 0 and 1. NeedsInitialization should be checked over the combinations of its flags and the startup state, so that the precedence is pinned down. ContainsObjectId needs cases for found and for -1. The stubs should return eOk, and CalvezaMapWrapperMovePoints should still call AssertWriteEnabled before it returns.